The level-up and price logic in RaisePanelInfo uses throwaway local names like `TempLevel`, `temp` and `tempPrice`. They hide what the values mean: the next level, the current level, the cost amount. That makes the coin and diamond pricing tiers harder to read and check. The locals should be renamed to say what they hold, with no change in behaviour.

In the level-up method, `TempLevel` is the parsed `MyLevel` plus one. It is written back into `MyLevel` and passed to `gpi.SetLevel`, so it is really the new level. In `GetPrice`, `temp` is the current level parsed from `MyLevel`. It picks the tier: coins at 200*(level+1)^2 for levels up to 6, diamonds at 20*2^(level-7) for levels up to 9, and "P0" at exactly 10. `tempPrice` is the numeric cost before its "C" or "D" prefix is added. Both names say nothing. `tempPrice` is also declared once as an int and once as a float in sibling branches, which adds to the confusion. I'll rename them to `newLevel`, `level` and `amount`. This matches the cleanup elsewhere, such as `ShowProgress(int level)` in PetLevelInfo.

This is only a rename inside each method. Every comparison, formula and string prefix must stay exactly as it is, including the empty string returned for levels above 10. No caller can see these locals, so nothing else needs to change. A test should pin down the outputs: level 3 gives "C3200", level 9 gives "D80", level 10 gives "P0", and a level above 10 gives an empty string. Leveling up should increment both `MyLevel` and the card's stored level.